The layer colors pane, the PCB design view and the text properties form each use their own ids for the same board settings. The grid color, layer count, layer colors, paste, copper and hole flags, and the highlight colors all differ between them. A color picked in the pane may never reach the view. The pane's change handler may also miss notifications, or treat them as unknown. Every part of the PCB UI should read, write and react to one shared set of board property ids. A change made anywhere should then show up everywhere, and undo should stay coherent.

Today the layer colors pane reads and writes board settings through a set of SysPropId names of its own. It uses LayerColors for per-layer colors and BoardLayerCount for the number of layers. It uses HasPaste, HasCopper and HasHoles to decide which extra swatches to build. The highlight swatches go through HighContrastColor, DimmedObjectsColor, RatsColor, NetNamesColor, PinNumbersColor and GridColor. The high-contrast toggle goes through EnableHighContrast. Other code names the same concepts differently. The design view takes its grid color from BackColor, its layer count from NumLayers and its per-layer color from LayerColor. The text form reads LayerCount and CurrentLayer. Nothing ties these together, so a grid color set in this pane and the grid the view draws can refer to different properties.

The fix is to move everyone onto one consistent family of board property ids, all prefixed with Pcb. The property table is gaining entries for the Pcb-prefixed board props, such as PcbHasPaste, PcbHasCopper, PcbHasHoles and PcbOriginOffset. In this file that means PcbLayerColor for the indexed layer colors and PcbLayerCount for the count. The flags become PcbHasPaste, PcbHasCopper and PcbHasHoles. The swatch colors become PcbHiContrastColor, PcbDimColor, PcbRatColor, PcbNetNameColor, PcbPinNameColor and PcbGridColor, and the toggle becomes PcbHiContrast. I could keep the old names as aliases, but the ids are stored and compared in switch statements, and aliases would keep two spellings in use. A straight rename throughout is easier to keep honest.

The property-changed handler matters most. It switches on the incoming id, so every case label has to use the same id the board raises. Otherwise a color change falls to the default branch, and the swatches and RemapData stop refreshing. The rebuild group covers the three flags and PcbLayerCount. The recolor-and-remap group covers the color ids. The ignore list also has to move to the new names: PcbCurrentUnits, PcbOriginOffset, PcbLayerName, PcbRatsEnabled, PcbRatsBestType, PcbCircleTolerance, PcbExposeMask, PcbHasViolations, PcbViolationsRunWhenLoaded and PcbHasFootprintRefs. I still need to check what the default branch does with an id it doesn't recognise, and that no new Pcb id raised for the board is left uncovered.

The behaviour around values stays as it is. Missing colors still fall back to default(CadColor), and alpha 0 still means hidden. The swatch still shows an opaque copy while the visible checkbox reads the stored alpha. Missing flags still count as false. The layer count is still a direct int cast, and the loop still runs from 1 up to the count minus one. The high-contrast check still flips the board flag and sends HighContrastOn or HighContrastOff together. Undo frames around each color write are untouched.

Beyond this file, the view and the text form are moving to the same ids. The view's GridColor should use PcbGridColor so it matches the grid swatch here. The view's mask tab check uses PcbAddSoldermask, and the form's current-layer lookup uses PcbCurrentLayer. Any remaining reference to the old names elsewhere probably needs the same treatment. If the old enum members go away, the compiler will find those references. Saved files that store the old property strings may need a look, to confirm they still load into the new ids.

A test should set each swatch color through the pane and read it back through the view under the shared id. It should check the grid color especially. It should raise a PcbLayerColor change and confirm the swatches rebuild and RemapData runs. It should toggle PcbHasPaste, PcbHasCopper and PcbHasHoles and check which swatches appear. It should confirm that a PcbHiContrastColor with alpha 0 sets PcbHiContrast to false, and that a non-zero alpha sets it to true.